Three kana and quiz-data problems need fixing. Katakana-to-hiragana conversion mangles the prolonged sound mark (ー) and the middle dot (・) instead of leaving them alone. A quiz layout whose final step names a field a word lacks is still treated as valid. Stripping the leading "|" from a native-language value misbehaves when the value has surrounding spaces. Each of these gives users wrong text or wrong questions.

The katakana converter treats every character that CharType reports as "jpn-k" as shiftable and subtracts 96 from its code. "ー" and "・" probably classify as "jpn-k" too, but they have no hiragana form, so shifting them gives unrelated characters. I'll exclude those two by value in the condition rather than change CharType, because other callers may rely on its classification. A test should convert "コーヒー・カップ" and expect "こーひー・かっぷ". In the layout validity check, the loop over the sequence runs j from 1 while j < CountItems. Items are 1-based, so the last item is never checked. A layout like "/english/kanji" passes even when no word has kanji. The bound becomes <=, and a test should add a layout whose last step is missing from every word, then confirm it is rejected.

The "|" stripping tests Trim() but calls Right on the untrimmed string with the trimmed length minus one. Any trailing whitespace makes it cut the wrong characters. Passing the trimmed string to Right keeps the length and the source consistent. Trailing spaces are then dropped too, which seems right for a display line.